Highlighting or locating a single character in a TextMeshPro line fails today. When the start and end source indices point to the same character, the end slot is never found and comes back as -1. One-character ranges should resolve to that character's slot for both ends.

FindCharacterInfoIndices walks the characterInfo slots. When a slot's index equals startCharacterIndex, it records that slot as indices[0]. The end check sits in an else-if, so the same slot can never also be taken as the end. When startCharacterIndex equals endCharacterIndex, the loop moves past that slot, indices[1] stays -1, and the range is treated as not found even though the character exists. The doc comment describes this restriction as intended, but it is exactly what breaks single-character ranges.

The fix is to make the end check independent of the start check, so one slot can satisfy both and the loop still breaks on the end match. This keeps ordinary ranges behaving as before. The doc comment needs rewording to say the end may be the start slot itself. A test should pin that equal start and end indices return the same slot twice, and that a normal range still returns distinct start and end slots.